The J18 claim-status test claims more than it checks. Its comment says RPT-53 is stored as Accepted, and it ends by comparing ClaimStatus and Emdeon_ClaimStatus enum values that no step of the page ever stores. The test should cover only the 999 and RPT-52 steps it actually drives, so that a pass or failure reflects real behaviour.

ClaimStatusStepsAreStoredAsClaimStatusNumbers runs a claim's 999 and RPT-52 through Claim837Request. After UpdateStatus with Acknowldegment_Accepted, it checks that both the stored Emdeon_ClaimStatus and the tbl_Claims state are CHCleared. Those checks exercise behaviour. The last two asserts are different: they compare ClaimStatus.Accepted with Emdeon_ClaimStatus.RPT53_Accepted, and ClaimStatus.Rejected with Emdeon_ClaimStatus.Rejected_999, as raw integers. They touch no stored row and no page code, so they only freeze the numbering of two enums. The comment's "RPT-53 = Accepted" rests on those same comparisons, because no RPT-53 step is processed here.

I am dropping both asserts and trimming the comment to the two steps the test really drives. I am not reworking the enums so they stay in lockstep, because nothing I can point to in this test shows the page relies on that. If RPT-53 or 999-rejected storage matters, it needs its own test that processes such a report and reads the stored status. The remaining asserts, CHCleared on both the claim and tbl_Claims after an accepted acknowledgment, are what this test should keep pinning down.